The simulation operation writers and related result/operation code carry many unused `using` directives. This clutter causes IDE and analyzer warnings, hides the real dependencies, and couples namespaces for no reason. The wanted outcome is that each file keeps only the namespaces it actually uses.

In this writer file, several directives pull in namespaces whose types I believe the code no longer references. These are BaseClasses, Disposition, ErosionThickness, ErrorId, OperationalFields, ModelUnitConverter and PVTCommon. The ones it still needs stay in place: Infrastructure, Toolkit, Toolkit.Common, Extension and Simulation.Engine. The same pattern shows up across the Branches, Results, BranchCreators, Helpers and SystemPerformance files. There, imports such as MapLine, SysPerfConnections, Bean.Extensions, Import.Shared and the static ResultAccessor import look stale. I want to prune them everywhere in one pass rather than suppress the warnings, because suppression keeps the false coupling.

The risk is an import that does little visible work but still matters. That covers extension methods, a static import, or a type name that only resolves through that namespace. One example is the static ResultAccessor import, where unqualified member calls probably rely on it. I still need to check such cases against the compiler. The check is simple: the solution builds cleanly, and behaviour and existing tests are unchanged.